This code still compares against bare numbers for JVM values that already have names elsewhere in the project. The NOP check casts the opcode to a byte and tests against 0, and the newarray element-type switch uses 4 through 11 with trailing comments. I want these written with the project's named opcode and array-type values, so readers don't have to decode the numbers and the places can't drift apart. Behaviour must stay exactly the same.

Two places in this file use raw numbers. In the NOP scan, the loop returns false on any opcode other than NOP, and it tests that by casting candidateOp.OpcodeValue to byte and comparing with 0. Comparing the enum directly to OpcodeByteValue.NOP says the same thing and drops the cast, provided NOP has value 0, which I should confirm. In the element-type switch, the cases 4 to 11 map newarray type codes to descriptor letters, and the meaning only lives in comments. BCEUtils holds these codes, and its arrayTypes and inverseArrayTypes tables are being switched to BOOLEAN_TYPE, CHAR_TYPE and the rest, so I use the same names here. C# case labels need constants, so those members have to be const (or enum) and not static readonly. I need to check that before building.

The change is a pure refactor: the default "I" fallback stays, and each constant must keep its old number. A test should feed each type code 4 to 11 plus an unknown code through the descriptor mapping and confirm the letters Z, C, F, D, B, S, I, J and the fallback I. A second test should show that the NOP scan still stops at the first opcode that is not NOP.